Several names in the challenge-handling code say something other than what they hold, which makes that code harder to follow. In the GUI controller's challenge-list code, the GameObject instantiated for each challenge band is called `challenge`, as if it were a `Challenge` record. Other scripts have similar names, such as a boolean called `isYouUser1` that really means "is the current user the challenger", and a `GUIController` field called `hudController`. I want these renamed so each name matches what it holds. Nothing about how the game behaves should change.

The loop that builds the challenge list works like this. For each entry in `temporaryChallenges`, it instantiates `PrefabChallenge` under `PannelChallenge` and pushes every child `UISprite` to z = -300. It then links the band's `UIDragCamera` to the draggable camera on `ScondaryCameraDefiMulti`, calls `FillChallengeBand.FillBand` with `temporaryChallenges[i]`, and adds the band to `BandChallengeList`. The object holding the instantiated band is named `challenge`. That is confusing because `temporaryChallenges[i]` is the real challenge record, and it is passed into `FillBand` on the same line. A reader has to stop and work out which "challenge" is which. I'll rename the local to `challengeObject` so it reads as the scene object, clearly separate from the data.

The same kind of cleanup belongs in the related scripts. In `ChallengeController.sendResult`, `isYouUser1` holds the result of `isUserChallenger`, so `isYouChallenger` says what it is. In `ButtonCloseSeeResult`, the field holds a `GUIController` found by the "GUIController" tag, so `guiController` fits better than `hudController`. I'm renaming rather than restructuring anything. These are locals and a private field, so nothing outside their scopes refers to them, and any missed reference will fail to compile instead of silently changing behaviour.

I have to rename every use inside the loop body: the parent assignment, the local position and scale, the `GetComponentsInChildren` call, the drag-camera wiring, the `FillBand` call and the `BandChallengeList.Add`. C# does not let a local reuse a name already declared in an enclosing scope, so the new name cannot collide silently. The project still needs a compile check. There is no behaviour to test, so the check is simply that the challenge list still shows filled, scrollable bands, and that sending a result and closing the result view still work as before.